Station lookups along a lightweight polyline break when the polyline sits at a non-zero elevation. The commands take a reference block's X and Y and measure the distance along the polyline from its start. That point is built at Z = 0, so on an elevated polyline it does not lie on the curve, and the lookup fails or returns a wrong station. Users often draw alignments at a real elevation. Stations should be computed from the plan position, whatever the polyline's elevation is.

Right now, both station-interpolation commands in this file work the same way. They read the start and end block positions, keep only X and Y, and call pline.GetDistAtPoint on a new Point3d with Z fixed at 0. GetDistAtPoint expects the point to lie on the curve. A lightweight polyline's vertices all sit at its Elevation, so whenever Elevation is not zero the Z-zero point is off the curve. The blocks line up in plan, but the stations come back wrong or the call throws. The comments already say the block is expected to lie on the polyline, and in practice that means in plan.

I could project the point onto the curve first, for example with GetClosestPointTo, and then measure. That would silently accept blocks that sit off the line, and it changes behaviour more than the bug needs. The simpler fix is to build the lookup point with Z equal to pline.Elevation. The point then lies in the polyline's plane, and the call keeps its current contract. One edge case remains: Elevation is measured along the polyline's normal. For a polyline that is not in the world XY plane, substituting Z is probably still not enough, and that case still needs a look.

The same Z-zero pattern shows up in the sibling commands in the other source files, including one that passes a picked point's raw Z. Those should get the same treatment, and their comments should stop mentioning Z-zero flattening. A test should draw a polyline at a non-zero elevation, place blocks on it in plan, and check that sta1 and sta2 match the expected distances from the first vertex. A second case at zero elevation should confirm the results are unchanged there.